The application settings expose the current UI language under a misspelled property name, `CurrentLanuguage`. Every place that localizes text reads it under that spelling: the seat preset menus and the preset and group name lookup in the main window, and the language selection dialog. The typo makes the code harder to read and to search, and it spreads to every new caller. Please correct the spelling to `CurrentLanguage` across the project. Localized preset and group names must resolve exactly as they do now, and a user's saved language choice must still be honoured.

In the main window, each place that builds a localized label reads `ApplicationStettingsProvider.ApplicationSettings.CurrentLanuguage`. It passes the value through `ProtoApplicationContext.GetLanguageCode` and then into `GetText`. That covers several spots. One is the group submenu headers, which are filtered on `TB4Visibility`. Another is the preset items inside each group, both the plain list and the one limited by `maxNumberOfActuators`. There are also the two ungrouped preset loops and the lookup that resolves `presetName` and `groupName` for a given preset. Most loop bodies also put the raw value into a local `languageCode`. The need is purely the misspelled member name. Nothing about the logic is wrong.

I could add a correctly spelled property that forwards to the old one, so callers move over one at a time. I would rather rename outright. A forwarding alias keeps the typo alive and leaves two names for the same setting. With a real rename, the compiler lists every caller that still uses the old spelling, so nothing is missed silently. The rename is mechanical: every expression keeps the same shape and only the member name changes. The menu header fallbacks such as "Group" and the "Seat Preset" labels stay as they are.

Other files have to follow. The language selection dialog compares each language against the current one so that English and the current language are always checked and disabled. That comparison must use the new name. Any other reader of the property elsewhere in the solution must be updated in the same step, or the build breaks. The settings class itself carries the declaration and has to be renamed there.

The real edge case is persistence. The provider writes and reads the settings file with `XmlSerializer`, which by default names XML elements after public properties. If the language property is serialized that way, renaming it changes the element name. An existing settings file would then deserialize with the language missing, and the user's choice would probably fall back to a default. I still need to look at how the settings type declares this property. If it has no explicit element name, I should pin the old element name with an XML attribute or handle the old name on load. That way files written before the rename still restore the chosen language. I also need to check whether a missing language element yields a sensible default and not something that `GetLanguageCode` cannot map.

I am leaving the misspelled provider class name, `ApplicationStettingsProvider`, untouched. It is used widely, and renaming it is a separate change. Keeping this change to the single property keeps it easy to review.

For tests, `SettingsFilePath` can be pointed at a temporary file. One test should save settings with a non-English current language, reload them, and confirm that the same language comes back under `CurrentLanguage`. Another should load a settings file written with the old element name and confirm the language is still restored, if I keep that compatibility. A UI-level check would confirm that preset and group menu headers still resolve to the selected language's text. It should also confirm that the language dialog still shows the current language checked and disabled.